Signed-in UI tests that start an emulated Android device only point the app at the test back end's QUALERIO web service. Anything the app fetches from its WPS endpoint, which the dashboard tiles probably need, goes elsewhere. Those calls should reach the test back end so dashboard tests can run against known data.

Today SignedInPhone starts the AndroidDevice with a single setting override. QUALERIOWebServiceUri is set to the back end host's base address with the /MFEvrarex/{0}.svc/{1} pattern. Then it launches the Droid launcher activity and waits for "Welcome back". The new dashboard tests check tile contents such as wallet, card account, surplus fees and benefit balances. If the app loads those through its WPSEndpoint setting, probably with the real default, the tests would either hit nothing or hit live data.

I add a second entry to the same dictionary. It sets WPSEndpoint to the same base address plus /wps_test, so one fixture serves both sets of calls. That is simpler than a second host. I still need to check that BackendFixture actually serves /wps_test and returns the employee data the tests expect for jcitizen and staylor. The dashboard tests should pin down the exact tile texts and show that Device.Errors stays empty.